No test covers seating a crew member in a gear from the gear garage. The flow opens the crew list for one gear, lets the player pick a character, drop them into a seat and confirm. We want proof that the character ends up riding that gear in the right seat, both in the client's data and on the server. Opening the list this way may also depend on a PlayerPrefs string that is unset on a fresh install, and that case must not break it.

The existing tests in this class boot the game, reach HomeNew and drive popups by tapping, then compare client objects with the server's record through ServerChara. I want a helper, OpenSeats, that opens the list the way the garage does. It sets the "_GarageCharaPop" and "Gearnam" PlayerPrefs and calls PopUpMan.i.ShowCharaList in Gear mode. It then waits until NewCharaListPopUpContents.i exists and has cells, keeps it in list, and lets the UI settle for a second.

On a fresh profile some PlayerPrefs string read on this path probably comes back empty rather than null. ToULong only returns 0 for null today, so empty text probably goes on to parsing and fails. Treating empty text like null in ToULong is simpler than guarding each caller, because an unset pref and a missing value mean the same thing. The doc comment should say so. Other callers of ToULong still need a look, to be sure none relied on empty text failing.

The test opens the seats of gear 0 and checks that the UISysTGearRoot shows that gear. It picks Sion (Id 1003) and asserts he has no _AttachedGear. It taps the fifth cell, then chara3, and checks that m_charaRootArry[2] now holds Sion. Then it taps _BtnEnd and waits for the list to close. It should pin down four things: GetAttachedChara(2) returns Sion, his _AttachedGear is the gear, the server's gear_uid matches the gear's uId, and gear_order is 2. That shows the seat index survives the whole round trip.